When only air temperature and relative humidity are given, the vapour pressure calculation computes saturation pressure with its own inline exponential formula, separate from the saturation-pressure helper used elsewhere. The two can drift apart. This path should use the shared helper so every input combination gives consistent results. The misleading "old name" note on the HCF line should also go.

Right now, when both TemperaturaHumeda and PresionParcialVaporAgua are NaN, PA is computed as RH × 10 × exp(16.6536 − 4030.183 / (TemperaturaAire + 235)). That is the saturation pressure in kPa written out by hand. The project already has an FNPS function that returns saturation pressure in kPa. Keeping a second copy of the constants means a later fix to one place would silently miss the other. I'll make this branch call FNPS(TemperaturaAire) and keep the ×10 that turns % × kPa into Pa. I'll also update the comment so it credits FNPS instead of "the exponential". I still need to confirm that FNPS uses exactly these constants and the same kPa units. Otherwise results would change rather than just be refactored.

While I'm here, I'll drop the trailing "(old name)" remark on the HCF assignment. It is unclear and adds nothing, and the line above already explains the air velocity that HCF uses.

A test should pin PA for the RH-only case at a known point. The comment's example works for this: 50 % at 20 °C should give about 1170 Pa, both before and after the change.